The job-selection dialog's controls have descriptive names such as acceptButton, closeButton and besidesNoviceCheckBox. Their event handlers still carry designer defaults like button1_Click, button2_Click and checkBox30_CheckedChanged. This makes the code hard to read and easy to wire up wrongly. Handler names should match the controls they serve, as the rest of the project is being cleaned up to do.

In the designer file of this dialog, the controls already have meaningful names. The Click of acceptButton is hooked to button1_Click, closeButton's Click to button2_Click, and the CheckedChanged of besidesNoviceCheckBox to checkBox30_CheckedChanged. Those names are probably left over from before the controls were renamed. Reading the code-behind, nothing tells you that button2_Click is the close handler or that button1_Click performs the "代入" assignment. The same kind of cleanup is going on in the main form (textBox1_TextChanged becomes itemIDTextBox_TextChanged, Form1_Load becomes ItemMainForm_Load) and in the settings form, where itemdb2AutoLoadButton was pointing at a handler named for the other button.

I rename each handler to the control_Event convention and update the designer wiring and the method declarations in the code-behind together, because a mismatch will not compile. The method bodies stay untouched, so closing, the assign logic and the besides-Novice toggle behave exactly as before. I still need to check that nothing else references the old method names, for example other subscriptions or reflection. A manual check that each button and the checkbox still fire the right action is enough here.